The handler that sorts a disc's songs by track number when the songs-by-disc list resets checks the list's type and then casts it again separately. Please tidy this into a single type check and conversion, with no change in behaviour: sort by track number once per new view.

Right now SongsByDiscBindingSource_ListChanged uses TypeOf to test whether SongsByDiscBindingSource.List is a DataView. It then compares it against the static l_SortedSongsOfDisc and, if it is a new view, casts it again with CType before storing it and setting Sort to "TrackNumber ASC". That reads the List property several times and casts twice. I will read it once with TryCast into a local and test that local against Nothing and against the remembered view. This is simpler than keeping TypeOf and CType side by side. The AndAlso chain still stops early, so a list that is not a DataView does nothing.

The static reference matters. Setting Sort probably raises another Reset on the same view, and the identity check keeps it from sorting again. The local is now read on every ListChanged event, not only on resets, but that is only a cheap property read. A test should check three things. A reset with a fresh DataView sorts it by TrackNumber ascending. A second reset on the same view does not set Sort again. A list that is not a DataView is left alone.